The soldier view code in the Fight namespace carries small readability problems. The `TopPoint.transform.position` calls that position the blood bar and talk bubble go through a redundant hop. A local in `SetAnimationStartPoint` is named `animationName` but holds an Animation object. The effect-creation helper declares a null local and assigns it on the next statement. I want these tidied so the code reads correctly and consistently with the similar cleanup going through the other Fight files, with no change in behaviour.

The UI refresh paths compute a screen point from `TopPoint.transform.position` and pass it to `BloodUI.RefreshPostion` and `SoliderTalk.RefreshPostion`. `TopPoint` is probably already a Transform, since the guard `TopPoint != null` and the sibling code use `.position` directly on Transform fields. If so, `.transform` just returns itself, and reading `TopPoint.position` gives the same value with less noise. The camera controller is getting the same treatment for `CamTran`. I should confirm that `TopPoint`'s declared type really is Transform. If it is a GameObject, the shorter form would not compile.

In `SetAnimationStartPoint` the variable from `state.GetCurrent(0).Animation` is a Spine Animation, not a string. I'll rename it to `currentAnimation` so readers don't think `SetAnimation` is being called with a name overload. The logic stays the same: scale the duration by `startPoint`, restart the same animation looping on track 0, advance by the scaled time, and apply it to the skeleton. One edge case remains untouched. `GetCurrent(0)` can return null if nothing is playing. That is outside this tidy-up.

In the effect helper, `GameObject effect = null;` followed by an immediate assignment from `EffectUtil.CreateEffectOnce` collapses into a single initialized declaration. The lambda passed to it still sees `effect` as a captured local. I need to check whether the callback body references `effect` itself. If it does, C# rejects use of a local inside its own initializer's lambda, and the split declaration would have to stay. Because none of this changes behaviour, the useful check is that the project compiles and that the blood bar, talk bubble, and animation start offset look the same in play.